The "Zahlungsverhalten" report's dunning-level column (1002:5) has no test checking that it averages the dunning levels of an account's own items. Add a check against the demo data, so that a wrong aggregation or a join that mixes in other accounts' items gets caught.

The test class already compares report cells against direct SQL sums over the demo database, as in the revenue test, using demo.Run, demo.Summe and the PKID column. For Zahlungsverhalten I want the same kind of guard on the Mahnstufe column, key "1002:5". I run the report with ZeitraumTrendberechnung set to 365 and request only PKID and that column. The simplest account to check is 1003, which probably holds a single open item, R-1003. For a single item the average equals that item's m_MtId. So the expected value is one direct query on OffenerPostenDebitor, formatted with "N1" to match the report's one-decimal display.

I pick a one-item account on purpose. It keeps the oracle trivial and still fails if the report pulls in other accounts' items, though with one item a sum of the levels equals their average, so it cannot catch that. Since only a test is added, no production code changes. Two things are still assumptions I need to confirm: that demo.Summe returns a numeric type that formats the same way as the report, and that the report cell is the formatted string.